In the editor's key handler, Return and Escape work out which colour channel the sender edit box belongs to by casting bare integers 0, 1, 2 to the channel enum. This silently depends on the enum's numeric order. Channel selection should use the named channel values, so that it stays correct if the enum changes.

Right now edit_KeyDown maps the sender to 0, 1 or 2 with a nested conditional and casts the result to e_channel. Return passes it to commit_editinput, Escape to cancel_editinput. That only works while the enum declares red, green and blue first, in that order, starting at zero. If other files reorder or renumber e_channel, red could commit to the wrong channel and nothing would fail to compile. I'll have the conditional return e_channel.CHANNEL_R, CHANNEL_G and CHANNEL_B directly. I'm keeping the rule that any sender other than edit_r or edit_g counts as blue, and I'm updating the comment so it no longer talks about indices.

I'm not adding a separate sender-to-channel helper. The expression appears only twice, and an inline named value is enough. Other places in the project may still cast integers to e_channel, and those need a look. A test should pin down that Return and Escape on each box reach the matching channel, and that e.Handled gets set to true.